When the first player data arrives in the Mafia game, the loading panel is told the data has arrived before the players' roles and teams are handed to the UI. Anything that reacts to that signal may see stale or empty role data. The loading state should flip only once roles are actually set.

In the handler that processes the first players message, the code refills playersRole and playersTeam from the action. It then calls panelLoading.GetIsPlayerFirstDataReceived(true), and only after that calls MafiaUIGameManager.head.SetplayersRole and starts the timer. If the loading panel hides itself or moves on to the role panel when it gets that flag, it does so before SetplayersRole has filled in the UI. The player could briefly see an unpopulated role screen, or logic keyed off the flag could read old values. I'm inferring this; what the panel does on the flag still needs a look.

The smallest fix is to reorder the two calls so SetplayersRole runs first and the loading notification follows. The timer start stays last and unchanged. I prefer this to adding a callback from SetplayersRole, because the ordering is all that's wrong. To check it, confirm that when the loading flag is observed, the role UI already reflects the received roles and teams.